The cms-area user AutoMapper profile still registers its maps through the static Mapper API from inside an overridden Configure method. Newer AutoMapper deprecates this, so these user maps need to be declared in the instance-based profile style. Their mapping behaviour must stay exactly the same.

Today UserProfile overrides Configure and calls Mapper.CreateMap for five maps. The first is User to UserListModel. User to UserModel splits Roles on commas and projects Labels to their IDs. There is a pair between GeneralSection, UserSettingsModel and UserSettingsInput. UserQueryInput to UserQuery is built from UserQuery.Default. Calling the static Mapper from inside a profile puts the maps in the global configuration rather than in the profile itself, and the profile-constructor style of current AutoMapper expects the reverse. I'm moving the registrations into a public UserProfile constructor and calling the profile's own CreateMap. The member options and ConstructUsing stay exactly as they are.

The Solnoro-area UserProfile gets the same treatment. Other cms profiles, such as libraries, images and generic contents, still use Configure. They probably need the same migration later and are worth a look. Any test should check that User to UserModel still splits roles and maps label IDs, and that UserQuery still comes from UserQuery.Default. It should also check that the configuration still finds this profile and that it validates.